The auto-config service builds its unicast reply endpoint from values written inline: the "net.tcp" scheme sits in a local variable, and the fallback port, used when the open-port scan fails, is typed twice as the literal 52128. Both values belong to auto-connection configuration and should be defined in one shared place. Then the URL scheme and fallback port stay consistent wherever auto-connection code needs them, and nobody has to edit them at several sites.

The targeted config channel description is built from a URL whose scheme comes from a local `protocol` string set to "net.tcp". It is formatted with the IP from `Common.GetIpAddressForUniEndpoint`, a port, and an "AutoReply_" name suffixed with `InstanceId`. When scanning the open ports throws `ArgumentOutOfRangeException`, the port loader logs an error with 52128 and then assigns 52128 to `uPort`. Those two literals can drift apart, and the scheme is buried in one method. I'll move both into the module's constants namespace as `AutoConnectionConstants.AUTO_CONFIG_UNI_PROTOCOL` and `AUTO_CONFIG_UNI_PORT` and use them at every site. That needs a `using WCFCommunications.Module.Constants` line.

`DefaultUnicastPort` already exists, and it is tempting to reuse it for the fallback. But I can't see what it resolves to, and the catch branch deliberately uses 52128. So I'll keep the distinct value and not change behaviour. The constant must still equal 52128, the scheme must still be "net.tcp", and the port must be an int so `uPort` keeps its type. Other files are tidying up magic values in the same spirit, such as a queue-size counter name and an explicit diagnostics source. A test should confirm that the generated URL keeps the same scheme and shape, and that a failed port scan still falls back to 52128 and logs that same value.